On level 1, the second row of weapon pickups sits too far down the road from the first row. The pickups also have narrow trigger boxes, so a rider in a lane can ride past one without collecting it. Both rows should come up soon after the start, and riding through a lane should reliably pick up that lane's weapon.

The level setup places two rows with Row. The uzi/pistol row sits at Road.MarkerSpacing + 20f. The second row, built from all[6], all[10] and all[7], sits at Road.MarkerSpacing + 80f, far enough on that a rider reaches it late in the opening stretch. I'm moving that row to MarkerSpacing + 30f, 10 m behind the first. That is still far enough apart that the two rows' triggers don't overlap along the road, since each box is only 2 m deep.

Each pickup sits in a lane 6 m from the next: Row offsets them from −9 m across to +9 m. The BoxCollider trigger is 3 m wide, which leaves 3 m gaps between lanes where nothing is collected. Widening it to 4 m makes the lane easier to hit. The boxes still don't touch at 4 m, so one pass never grabs two weapons. Height and depth stay at 2 m.

A test should ride each lane at the new distance and check that the matching weapon is picked up and that only one pickup is taken.